The server wizard code carries throwaway locals that only hold a value for the next line: a preloader result that is cast right away, a copy of the SQL Server password field, and similar ones in neighbouring files. They add noise and make readers hunt for a later use that never comes. Tidy them away without changing any behaviour.

In the already-created SQL setup view model, the server list is awaited from _sqlDataPreloader into a local `servers` and cast to EnumerableRowCollection<DataRow> on the next line. In the validation path, `sqlServerPassword` is just a copy of `_sqlServerPassword`, used only for the null/empty check and the length check against 8. Neither local does anything that inlining would lose. I'll cast the awaited result directly inside the try, so a wrong type still throws inside the block and is caught. I'll read the field directly in the password check, keeping the `< 8` bound and the "Password is too short." message exactly as they are.

The same cleanup fits the sibling files: the unused coordinator local, the `e`-to-`isProcessing` rename done in the parameter itself, the exit code returned directly, and the connection-string fragment inlined. Existing tests should pass unchanged. Any worth pinning are that a 7-character password is rejected under SQL authentication while 8 passes, and that a non-row-collection preloader result still ends up in the catch.